Setting a particle system's emitter location to a point inside the system's own bounds throws an ArgumentException, as if the point were outside. Valid in-bounds locations should be accepted and read back unchanged, and only out-of-bounds points should be rejected.

The EmitterLocation setter is meant to guard against points outside the particle system, but its check is inverted. It throws "EmitterLocation must be within the bounds of the ParticleSystem." exactly when ScreenRect.Contains(value) is true. So every valid location is refused, and a point outside ScreenRect gets through. The fix is to negate the condition so the exception fires only when the rectangle does not contain the value. The guard and its message stay as they are. Whether Contains treats the right and bottom edges as inside is decided by ScreenRect's type, and I am not changing that.

I'll add a regression test to the clock test class and widen that class's summary to cover the particle system too. The test builds a Sprites.ParticleSystem through the Unity game object and controller factories with a LayoutManager, at location (0,0) and 100 by 100. It sets the emitter to (10,20) and checks that the same point comes back. That shows an interior point is now accepted. A second test that expects the exception for an outside point would also be worth having.